Daycare billing with the half-hour rounding settings (PerHourRound 3 and 4) is wrong whenever the fractional part of the stay is past the half hour. A 2.7-hour stay is billed as 3.5 under setting 3, and under setting 4 a 2.6-hour stay is not capped at 2.5. The rounding mark should always be the half hour past the whole hours, so invoices match the configured rule.

In both the setting 3 and setting 4 branches, the mark comes from Convert.ToDouble(Convert.ToInt32(hours)) + 0.5. Convert.ToInt32 rounds to the nearest whole number instead of dropping the fraction. Once the fraction goes past .5, the mark jumps a whole hour: 2.7 gives 3.5 instead of 2.5. Setting 3 keeps the hours only when they are at or past the mark, so 2.7 falls into the other branch and probably becomes 3.5. Setting 4 keeps the hours only when they are below the mark, so 2.6 wrongly stays 2.6. Convert.ToInt32 also rounds midpoints to even, so a value like 3.5 gets a mark of 4.5. The comments even describe the bad result as intended.

I'll compute the mark as Math.Floor(hours) + 0.5 in both branches. Stay lengths are never negative, so Floor and Truncate agree, and Floor keeps the value a double without the round trip through an int. A stay of exactly x.5 still lands on its own mark. I'll rewrite both comments to give the correct examples. A test should pin setting 3 with 2.2 giving 2.5 and 2.7 staying 2.7, and setting 4 with 2.7 giving 2.5. It should restore the loaded settings afterwards.